The 2023 ASME edition goes by different names in different calculations. The gasket code checks for one name and the Lmax code checks for another. Because every check falls back to the 2025 rules, choosing 2023 may give 2023 rules in one place and 2025 rules in another. The edition should have one single value that every calculation recognises.

Right now the gasket class checks AsmeEdition against Div1App2_2023 in three places: the G getter, the G_equation text, and the dispatch between CalcEffectiveAndBasicSeatingWidth_App2_2023 and its 2025 counterpart. CalcLmax, elsewhere, checks Asme2023Addendum. Every one of these checks drops to the 2025 path otherwise. So if those are two separate enum members, a caller holding either one silently gets 2025 rules in one of the calculations. I will collapse the 2023 edition into one member, VIII_2023, and point every comparison at it. Keeping the old names as aliases would hide the mismatch rather than remove it.

If the old members are removed from the enum, the compiler flags every leftover use. Even so, I still need to check UI bindings, saved settings or any string or integer mapping of the edition, because those probably refer to the old names. G and G_equation must keep matching branches. Tests should pin down the comment's example under VIII_2023: OD 20, N 1, b0 0.5, b ≈ 0.354 gives G ≈ 19.29. They should also check that a null b0 gives OD minus N, and that CalcLmax with VIII_2023 takes CalcLmax2023.